The retainer profile store copies every draft field by hand before saving it. Each new profile field then has to be added to that copy too, or it is quietly lost on save. The store should keep the saved profiles themselves, with slot validation and persistence across loads unchanged.

Today `SaveProfiles` validates the drafts and then sets `state.Profiles = drafts.Select(Copy).ToList()`. `Copy` lists `ProfileId`, `FriendlyName`, `ExportIndex`, `IsActive`, `SortOrder`, `Marker`, `LastSyncedAtUtc` and `LastCapturedStackCount` one by one. That list is a maintenance trap: a property added to `RetainerProfile` and missed there disappears on save without any error. I plan to store `drafts.ToList()` directly and delete `Copy`. The doc comment should then say the store replaces the saved profiles with the drafts, not with copies of them.

The cost is aliasing. A caller that changes a draft after saving now changes the stored profile, and `UpdateSyncMetadata` writes to the very objects the caller still holds. Callers probably build fresh drafts for each save, but I still need to check how the settings UI reuses them.

The rule test currently edits `FriendlyName` after saving to prove copy semantics. That edit has to go, and the test name should say profiles, not copies. The test should still pin three things: out-of-range slots are refused, names, slots and sync metadata survive a reload, and the inactive unnamed profile is accepted.